After a successful "forgot password" request, the confirmation popup says a temporary password was sent. Its "Login" button should then open the login view with the same login id already filled in, so the user can sign in with the mailed password without retyping their id. When the id is unknown, the "Email ID doesn't exist!!" popup's button should not take the user to the login view. The forgot-password test should cover both cases.

Right now the `ForgotPassword` helper in the test drives the flow: register view, then login, then forgot password. It types the id, submits, waits, and returns only the last screen, so it can check only the popup text. What happens when the user presses the popup's button is never checked. I want the helper to also press `PopupLayer/layer2/InformationPopup OnButtonClick`, wait, and show again. It should then return both screens. Other tests already split the program's output on "--- screen ---" with `Regex.Split`, so I do the same and return the array. Index 1 holds the reply and index 2 holds the screen after the button. The existing message assertions move to `sent[1]` and `unknown[1]`. For a known id, the test checks that `LoginView(Clone)/emailOrMobile` appears as an input holding "arjun@knights.test". For "nobody@knights.test", the test checks that nothing under `LoginController/layer1/LoginView` appears at all.

The negative case matters as much as the positive one. Moving to the login view on any button press would pass a test that only checks the success case. The handler that responds to the information popup's button still needs a look. It probably has to know whether the request succeeded and which id to carry over. It should also probably not leave the forgot-password view in a bad state on failure. The one-second wait after the press should be enough for the view to change, but I'll watch for timing flakiness.